The tutorial test that reaches the UndergroundTutorial6 workshop and then mines the sapphire vein and uses the spellgem workbench is unreliable. A monster already in the workshop can get in the way of collecting the dropped gems. The test should finish the workshop steps dependably whatever the monsters do.

Right now the test goes down through DoorUndergroundHoleDown until the current chunk is the UndergroundTutorial6 node. It then looks up the BlueSapphireVein and the WorkbenchSpellgem in that chunk and hits the vein in a loop that runs at most 20 times, stopping once its stamina reaches zero. The test never deals with the workshop's hostiles. One of them can wander through the character, and because it has not moved since it arrived it is invincible. It then stands between the character and the dropped gems, and the jump over it carries the character past the gems, so the pickup fails.

Steering around the monster or retrying the pickup would only handle that one layout. A firmer fix is to clear the workshop first: defeat its hostiles as soon as we hold the chunk, before finding the vein. I'm assuming DefeatTheHostilesOf( workshop ) exists and works on a Chunk, which I still need to check. A comment should record why the clearing happens. The test then has to show that mining and gem collection succeed with no monsters left in the room.